Several test classes in the test project each carry their own copy of a test context and of the code that compiles a term, prepares it as Instance.Run1 does, and writes its value as JSON. The copies have started to drift apart in how they log and how they format output. I want a single shared helper that every test uses, so a change to the run path only has to be made once.

Right now this test class has a static Run that compiles the term with LambdaCompiler, prepares it through TypeEnvironment.PrepareToRun, converts the independent type, and writes the value through a JSONDataWriter. It also has its own nested TestContext whose Logger is null. DataTests has nearly the same code as a private Write/ToJson pair with a DataContext that collects log lines. RunnerTests has yet another private TestContext that appends messages to a StringBuilder. These are three copies of one idea, and they already disagree. One logs nothing at all, one keeps typed lines in a list, and one keeps raw text.

I will pull this into one public TestContext in the tests namespace. It will be an IContext and IThreadLogger that keeps typed lines in a List, plus static Write and ToJson helpers that fall back to BuiltInEnvironment.Instance when no environment is given. Run here then becomes a one-line delegation to ToJson with the module's environment, and the nested class is dropped. That matters because a nested TestContext would now shadow the shared one. ToJson strips carriage returns. The default is Formatting.None, where that should not matter much. DataTests call sites change to pass null for the environment before the formatting. RunnerTests reads Logged as a list now, so its assertion has to concatenate the entries and drop the "Info" type prefix. The existing mutual-recursion and error tests should keep producing the same JSON, which pins down that the shared path behaves the same as the old one.